The GPDS registration proxy has no types for the operation's action and status values in the registration operation's XML namespace. Registering or deregistering a service, and reading whether that succeeded or failed, therefore cannot be expressed or deserialized. Both need to be supported.

The registration proxy namespace already defines the response classes, ending with the task field of type GPDSRegistrationResponseTask. It lacks the enumerations for the operation's action and status that the schema in the GPDSRegistrationOperation namespace calls for. Fields that refer to those types probably won't compile, or won't round-trip through XmlSerializer, until the enums exist. I'll add two enums, each carrying an XmlTypeAttribute for that namespace. The action enum has E_RegisterService and E_DeRegisterService. The status enum has E_Success and E_Failure. The member names have to match the wire values exactly, because XmlSerializer maps them by name.

The document proxy's status enum has a NOT_EXECUTED default. I'm not adding one here. The registration schema names only these two values, and an extra member would make the serializer accept a value the service never sends. One consequence is that an unset status reads as E_Success, the first member. Any code that needs to tell "not yet answered" apart from success still needs a look. A test should deserialize sample request and response XML and check that both values of each enum map correctly.